The loadout's consumable buttons stay locked every time the dialog opens, and nothing remembers that a player has already watched a consumable's unlock. The client should remember this per consumable, across sessions, so that unlocked consumables stay unlocked and their unlock sequence does not replay.

Today ConsumablesStorage only keeps per-type counts in a dictionary, read through GetConsumableCount and written through SetConsumableCount. It has no record of whether a consumable's unlock sequence has been shown. The consumables dialog needs exactly that to decide which buttons start locked when it becomes visible. It also needs to mark a type once its unlock sequence has played. That flag is purely client-side UI state, not inventory, so I won't put it in the counts dictionary or any server-synced data. Instead I'll store it in PlayerPrefs under a key per type, "consumableSequenceShown_" plus the enum name, read with a default of 0 so an unset key means not shown.

This is a pair of methods: one getter that checks for value 1, and one setter that writes 1. There is no way to clear a flag, which is fine because an unlock is one-way. Keying by the enum name means renaming a ConsumableType would orphan that type's flag. A test should start from fresh prefs, check that every type reads as not shown, set one type, and then check that only that type reads as shown.